SmokeMonsterDamage's OnGUI and Update checks its boolean fields by comparing them against a local variable that is always true, such as fightStart == a, displayHUD == a, fightStartAlready == a, bossDestroyed == a and fightMusic.audio.isPlaying == a. This reads as though the comparison matters and makes the boss-fight HUD and music logic harder to follow. The wanted outcome is the same behaviour, written as plain boolean conditions, matching the cleanup being done across the other scene scripts.

At present both OnGUI and Update start by declaring bool a = true. Several conditions then compare a bool against it: the HUD draw check, the branch that sets fightStart and displayHUD once fightStartAlready is set, the music-fade check on fightMusic.audio.isPlaying, and the bossDestroyed check that deactivates bossHealthFrameClone and titleDisplay. Here the fields and the local are plain bool, not bool?, so x == a with a true is exactly x. The rewrite changes no behaviour. It removes noise, and it stops a reader wondering whether a might be reassigned somewhere.

I'll use the direct form, such as fightStart && displayHUD, rather than keeping the local under a clearer name or writing == true. Either of those keeps the odd pattern alive. The sibling scripts SignSystem, SecretEntrance and SkeletonHeadEnemy are getting the same treatment in this pass. Some of those used bool? locals, and there the nullable comparison could in principle differ. In this file it can't, because a is a non-nullable bool. I still want to quickly confirm that fightStart, displayHUD, fightStartAlready and bossDestroyed are declared as bool and not as something with a custom equality. I'm leaving the existing negations as they are, for example !(playerRange >= fightStartDist) and !bossDestroyed, so the ordering and the float comparison semantics stay untouched.

No test needs new behaviour pinned down, since nothing should change. A play-through check is enough. The HUD should appear only while the fight has started and displayHUD is set. Music should fade once, when leaving the range while it is still playing. Destroying the boss should still hide the health frame and the title.